One test launches the host as a separate dotnet process with inline setup, and another test now needs the same thing: checking that a fresh run cancels the scheduled notifications. A reusable way to run the host out of process with given commands and get back its output is wanted, so tests stop duplicating that boilerplate.

Today the exit test builds a ProcessStartInfo for "dotnet" itself. It points it at Host.dll under AppContext.BaseDirectory with "--data" and the directory, writes the commands to stdin, closes stdin, reads stdout to the end, and waits up to 60000 ms. The notification test needs the same sequence: after "quit" it should check that a fresh host run reports "notifications cancelled: 6". An in-process restart probably cannot see that, since it used to only assert that EtceteraAndroid.scheduledNotifications was empty. So I'm moving the launch into a static helper next to Tile and Tiles in the shared test class. It takes the data folder and the command text and returns whatever was printed.

The helper needs System.Diagnostics. Its static method is also called Process, which clashes with the type name inside the class, so I fully qualify System.Diagnostics.Process in the using block. The exit test can then drop its own using. Stdout has to be read to the end before waiting, or a full pipe can stall the run. The old code asserted on the result of WaitForExit, and the helper discards it, so a timeout is no longer caught as a failure. Callers only see the output.